When the exchange-of-goods panel (ttcr13a) calls evlavo07e and evlavo39a, the values it has already placed in its arrays and strings never reach those procedures. For example, the "XX" it sets at AV59Vetor[49] is lost. The procedures should receive the caller's current values and return their updates in the same variables, so the panel opens and shows its fields and item lines correctly.

The extension wrappers for evlavo07e and evlavo39a declare their trailing array and string parameters as `out`. Each wrapper first assigns `default(...)` to them and only then forwards them by `ref` to `obj.execute`. So the procedure always receives null instead of the caller's data. ttcr13a relies on the opposite behaviour. It writes "XX" into AV59Vetor[49] just before calling evlavo07e, and a comment there expects that value to remain so the Cdx fields are hidden in S131. The procedure may also fail or reallocate when it is handed a null array.

I'll make these parameters `ref` in both wrappers and drop the default assignments. That passes the caller's arrays and strings through unchanged, which already matches the callee's `ref` signature. The calls in ttcr13a then have to use `ref` too. Those arguments are fields, so definite assignment is no problem. A test should open an exchange on its key and check its item lines in item order and its observation text.